When the signal walk reaches a gate whose output fans out to several targets, the condition and negation picked up along one branch leak into the next sibling. For example, a NOT on one branch makes a parallel branch come out negated too. Each branch behind a gate should be resolved from the condition and negation the gate was reached with, so that the reported conditions are correct.

In the RIO ConPackUtilities walk, when the signal belongs to a gate, the code loops over the gate block's connected output signals and then over each output's target objects. `cond` and `negation` are shared ref state. A NOT gate only flips negation, and any other gate replaces cond. So whatever one target's descent does to them is still there when the loop moves on to the next target. Sibling branches therefore inherit each other's changes, and the result depends on the order of the targets.

I will snapshot cond and negation into locals just before the output loop. At the top of the innermost per-target loop I will restore both from those locals. That is cheaper than cloning state per recursion, and it keeps the ref signature intact. Restoring per target and not per output also covers several targets on one output. The Tiger variant has the same loop shape and needs the same fix. A test should build an AND feeding both a NOT→T1 path and a direct T2 path. It should then assert that T1's conditions are "!AND" and T2's are "AND".